The partial-class pieces of the admission-registration view model, and of a few other classes, live in files with bare numeric suffixes such as ".8", ".10" and ".11". The notes above the disabled `#if false` blocks point readers to those numbers to say where the live code is. A number says nothing about what a file holds, so following a note means opening files one by one. The pieces should carry descriptive names, and every note should point to the right piece by its new name, so that someone reading an inactive block can go straight to the code that actually runs.

Today each inactive `#if false` block in this view model has a one-line note saying where the live code is. In this file the notes name pieces of `ZhuYuanDengJiFragmentVM` by number. The save command's `OnSaveDengJi` is in ".10". `OnParticipantNameChanged`, `TransitionYbToZiFei` and `TongBao` are in ".8". The edit `Save` and `PrintRuYuanDengJiAsync` are in ".11". The `Domain_OnSelfDiagnosisAddHandle` subscription is in ".9". The notes are accurate, but they depend on a numbering that carries no meaning.

The problem is only how findable the code is. Once the partial files get descriptive names, every note that uses a number becomes a dead pointer. I am applying one mapping everywhere: ".10" becomes the OnSaveDengJi piece, ".8" the TransitionYbToZiFei piece, ".11" the Save piece, and ".9" the InitData piece. Each note then reads as the piece name followed by the member that lives in it. That gives doubled forms such as "ZhuYuanDengJiFragmentVM.Save Save". The wording is a little clumsy, but it is exact: the first token names the file and the second names the member.

I could rewrite the notes to drop the file reference and keep only the member name. That would lose the pointer to the file, which is the reason the notes exist, and the notes in other files would no longer match these. Keeping the same "piece, then member" shape across the codebase makes the notes easy to search and to check mechanically.

The edge case is consistency. ".8" holds several members, so every note that cited ".8" has to move to the same new name. That includes the health-code note in the companion file, which refers to `InitHealthCode` and `FetchHealthCode`. The same renaming also reaches other classes. The `MaterialManageViewModel` note moves from its numbered piece to a Commands piece. The `GzOrgYbCostUpload` notes move to BuildMzInfo, BuildInfoYd and UploadYbCosts pieces. One of those notes also has inconsistent casing ("UpLoad"), which I am normalising to "Upload". The renamed files themselves, and any project entries that list them, change alongside these notes. Those still need a look to confirm that each name I write here matches a file that really exists.

Everything I am editing sits in comments on `#if false` lines, so compiled behaviour does not change. What a check should pin down is that no note still refers to a numeric piece such as "ZhuYuanDengJiFragmentVM.8" or "GzOrgYbCostUpLoad.6.cs". It should also confirm that every file name cited in a note resolves to an actual partial file containing the named member. A simple search over the sources for the old numeric patterns covers the first of these; a build does not cover the second, since the notes are comments it never checks.